Face normals for B-rep faces are currently worked out in two places with the same hand-copied routine, one in the palette code and one in the services code. Both give up on a loop when its first two usable edges happen to run in the same line, as they do when a straight side is split into two edges. A face with only one such loop then gets no normal at all. I want a face normal to come from the first two edges of a loop that are not in line, with one behaviour shared by both callers, so they cannot drift apart.

Both copies of FaceNormal walk each loop of the face and collect unit directions of non-degenerate edges, skipping any edge shorter than 1e-9. When they reach the second edge they orient it against the first: if the second edge does not touch the first's end but touches its start, the first direction is flipped, and the second edge is swapped if its end point touches the first's end, so the pair runs end to start. They stop after two directions. If the cross product of those two is longer than 1e-9 they return it normalised. Otherwise they move on to the next loop, and if every loop fails, or anything throws, they return a zero vector. The weakness is the early stop. A loop that begins with two collinear edges yields a zero cross product, and the rest of that loop is never looked at, even though a later edge would give a good normal.

I'd rather not patch two identical bodies, so I'll move the logic into one shared helper in Peltaren.Services and make both FaceNormal methods delegate to it. The helper keeps walking a loop until it finds an edge whose direction is not collinear with the first one. The tricky part is orientation. The existing end-to-start matching only handles the edge right after the first. Once collinear edges are skipped, I have to keep chaining through the skipped edges, so that the later edge is still oriented in loop order and the sign of the normal keeps following the loop. I also keep the zero-vector fallback, the 1e-9 thresholds and the catch-all behaviour.

Both doc comments need rewording to say "non-collinear" rather than "non-degenerate", and the palette note about trying the next loop on parallel directions no longer fits. Tests should cover a planar face whose first two edges are collinear and check that it now gets the right normal. They should also cover edges stored against the loop direction to check the sign, a loop with zero-length edges, and a face where no loop gives a direction, which should return the zero vector.